In the forwarding code that decides whether an error response means the Responses endpoint is unsupported, the lowercased body sits in a one-letter local, `b`. That makes the status-code check harder to read. I want the variable renamed to something descriptive, with behaviour left exactly as it is.

For statuses 400, 404, 415 and 422, the method returns false if the body is null or empty. Otherwise it lowercases the body into `b` and returns true when that text contains "chat/completions", "not available on this endpoint" or "responses api not supported", or when it contains both "responses" and "not support". The logic is fine. The only problem is the name `b`, which says nothing about what it holds. This gets worse as more phrases are added to the check.

I'm renaming it to `lowerBody`. That keeps the fact that it is the lowercased body, so readers don't have to wonder whether the comparisons are case-sensitive. I'm not reshaping the check into a phrase list or a helper, because this is meant to be a pure rename. Every phrase and the status-code cases stay as they are. Existing tests that feed these phrases in mixed case and expect true, plus an unrelated 400 body expecting false, should keep passing unchanged.